The Register dialog always says the evaluation "ends on" the expiry date, even after that date has passed, which is misleading. An expired evaluation should read "ended on" the date instead. The register tests should also keep passing whatever day they are run.

Today the status label in the register form has two cases. A registered copy ("99999999") gets its own message. Every other value gets "The evaluation ends on" followed by the date, parsed as yyyyMMdd and formatted as "d MMMM yyyy". Nothing looks at today's date, so a past expiry reads as if it were still ahead. I'll pick "ended" or "ends" by comparing m_strExpireDate with today formatted as yyyyMMdd. Both strings are fixed-width digits, so a string compare orders them correctly, and I don't need to parse a second DateTime. Only a strictly earlier date gets "ended", so an expiry of today still reads "ends".

The existing RegisterShowsTheEvaluation case uses 20270113 and expects "ends on". That case would break once that day passes. I'll move the future case to 20991231 and add a past case, 20261104, expecting "ended on 4 November 2026". That date needs to be one that has already gone by when the tests run. The menu test that sets strExpireDate to 20270113 before opening Register and expects m_ret to be true should also use 20991231, so it keeps testing a live evaluation.